Referral logs carry one state under several names. Different parts of the service write and read statuses such as APPLIED, Submitted, Used and BonusEarned as if they were separate states, so a log written by one part is missed by another. The port-request test shows this. After the order is paid, it seeds two hand-made logs, one APPLIED and one Submitted, which do not match what a real order leaves behind. It also never checks where the log ends up. The test should follow the real lifecycle, reserved on the order, paid, then succeeded once the port is requested and the referrer notified, and it should confirm the log finishes as succeeded.

Right now the port-request scenario builds the order and pays it through PaidAtHyperPay. Only after that does it create the Blue referrer, with its ClientMsisdn, a Huawei subscriber on the Blue offering and the referral code. It then writes two ReferralCodeLog rows for the order, one APPLIED and one Submitted. Later it asserts that ITGStandIn has a push for the referrer that contains the code. That proves the SMS goes out, but it does not show what state the log reaches. The two seeded rows were a workaround: since APPLIED and Submitted were separate enum members, the test needed both so that whichever one the port step looked up would be found.

ReferralCodeStatus is now being collapsed so that each state has one value. Submitted and APPLIED become aliases of Paid, Used becomes an alias of Reserved, and USED_FOR_DISCOUNT and BonusEarned become aliases of Success. With that in place, two rows for a single order would be two rows in the same Paid state. Keeping them would hide whether the code really moves a log forward. I would rather seed what an order creator that takes a referral code writes, which is one row in Used (that is, Reserved) state, and let the real steps move it. That means the log has to exist before payment, so I move the PaidAtHyperPay call and the OTO city and SKU assertion below the referrer setup. Payment then probably carries the log from Reserved to Paid, and the port request then carries it to Success.

The referrer setup itself stays the same: the Blue plan, the cache compaction, the ClientMsisdn with the code and the Huawei subscriber. I reword the comment so it says the code is logged the way an order creator would log it. One edge case is the order of events. If payment ran before the log existed, the Reserved-to-Paid move would have nothing to act on, and the port step would probably find no Paid log. Moving the payment later covers that. The OTO assertion does not depend on the referral log, so it still holds after the move.

The new assertion should pin down the outcome. After the port request, the single log for this order and code, read through GetLogByOrderAndPromo, must be in Success. It sits next to the existing push assertion, so the test checks both that the referrer is notified and that the log records the bonus as earned. Because Success and BonusEarned now share a value, the assertion holds whichever name the service writes.